The print-selection dialog in GUI.Report does not handle the roof-drawing pages (.8) the way it handles the other pages (.7). Ticking their checkboxes or changing their page counts should enable the count field, record the selection and store the number of pages, exactly as for the other pages. At present the roof-drawing pages do none of this.

For the other pages, the class already routes everything through setIsDruckAuswahlChange, setAnzahlEnabled and setAnzahlenMultipage. The handlers for the roof-drawing pages probably call the names setzeDrucken, setzeNumericUpDownEnabled and setzeAnzahlSeiten, which this class does not define. I want both page groups to take the same path. So I will add those three names as thin private wrappers that just forward their arguments (UserPraesentation, CheckBoxLanguage and enumWasIstZuDrucken, the Galnelio NumericUpDown plus a Boolean, and an enumWasIstZuDrucken plus a Decimal count) to the existing routines. I will not copy the logic into them, because a copy would drift from the .7 behaviour.

I still need to check two things. First, that the .8 callers pass arguments in this same order. Second, that setAnzahlenMultipage accepts the roof-drawing enum values. A test should tick a roof-drawing checkbox and then confirm three things: the numeric field becomes enabled, the selection is recorded, and the entered page count is stored for that enum value, the same as for a .7 page.